There is no test for the first time the friend list loads on a new day when invites are already saved on disk. On a day change, the daily friend-delete count should start again at zero. A previously saved invite should still be loaded into the received-invites table and should still be in the save file afterward. We want a regression test that pins this behaviour down, so that a future change to the day-rollover handling cannot quietly wipe a player's saved invites.

FriendLoad reads its saved data only once per session, guarded by the private static flag bFriendSavedDataLoad. The file path is ServiceManager.g_strAppSavePath joined with the private static fileName. The file is Base64 text wrapping JSON: a Count object with DeleteCount and Date, and an InviteFriend array of ID and InviteDate entries. On a new day the loader probably resets the count and rewrites the file. That rewrite is the risky step, because it could drop the invite list along with the old count, and no existing test covers it.

The work is test-only. I put the loader back into its first-load state from the test itself. I clear the guard flag through reflection, clear RecvGlobalValue.g_tRecvInvitedFriends, and read fileName the same way. This avoids adding a test hook to the production class. I then write a file with GlobalUtils.Base64Incoding. Its count date is yesterday and it has a DeleteCount of 3, so a reset is easy to see. Its one invite is dated two days back. All dates come from GlobalUtils.GetNowTime(false), so they line up with the clock the loader uses. One thing needs a look: the dates are turned into strings with the default DateTime formatting, and the loader must parse that form. I should also confirm that a two-day-old invite is not past any expiry rule the loader applies.

The test opens PanelType.FriendList through SceneMain with the friend prefab. It runs the engine loop until Dialog_Friend.instance exists. It then asserts three things: iDailyGameFriendDeleteCount is 0, the table holds key "88001", and the decoded file still contains that invite's ID.